The TestComplete test-type UI package has no test coverage for two behaviours: opening a test from the project, and cleaning up when a result viewer is closed. Today nothing checks that invoking the editor on a test asks the Visual Studio project to open exactly that item with the default view, nor that closing a result viewer drops that result from the tuip's record of open result windows. Stale entries there could cause later opens of the same result to misbehave. I want a unit test that pins both behaviours down without needing a running Visual Studio.

TestCompleteTuip is the piece Visual Studio calls when a user double-clicks a TestComplete test or closes a result window. InvokeEditor takes a UIBlob that wraps the owning project and the item id, and should end in a call to the project's OpenItem for that id. CloseResultViewer should forget the result by removing its Id from resultWindowMapping, a private static Hashtable that maps result ids to their windows. Neither path is covered in the existing VsiTests, so a regression in either would go unnoticed until someone tries it inside the IDE.

Exercising InvokeEditor needs an IVsProject3, and there is no real project available in a unit test. I plan to write a small hand-rolled fake rather than reach for a mocking library, because the test class already uses simple fakes and only one member matters. The fake records the item id and logical view it receives in OpenItem, hands back a null window frame and returns 0. Every other interface member throws NotImplementedException, so if the tuip ever starts relying on another call the test fails loudly instead of passing by accident. I give the recorded view a fresh random Guid at first, so that seeing Guid.Empty afterwards proves OpenItem was called with the default view, not just that the field was never written. The tuip is built with a null service provider, which is probably fine for this path, but that still needs a look if InvokeEditor ever reads services.

The cleanup check is awkward because resultWindowMapping is private and static. Rather than widen its visibility just for a test, I read it through reflection with NonPublic and Static binding flags, put an entry for a new TestCompleteResult's Id into it, call CloseResultViewer, and assert the key is gone. The result is built from a ComputerInfo, a new Guid and the existing Sample helper, the same way other tests in the class build results. Because the table is static and shared across tests, using a fresh Guid for the result keeps this test from touching entries other tests might leave.

What the test must pin down: the exact item id passed to the project (7 here), the empty logical-view Guid, and the removal of the closed result's Id from the mapping. No production code needs to change for this; it is a test-only addition placed next to the existing result-viewer tests.